The offers database records give wrong answers in a few places. Asking for the offer history of a given category always returns the regular offers (type 0), whatever category is requested. The time away since the previous session is measured from when that session started, not from when it ended, so a long session looks like a long absence. A failing condition query can also leave its statement unreleased. I want history filtered by the requested category and the absence measured from the previous session's end. When a session never recorded its end, it should fall back to its start.

GetOffersHistory takes a type argument, but its SQL has `type = 0` hard-coded, so the argument is ignored. I'll format the type into the WHERE clause alongside numRows. I still need to check that the type value formats as the integer stored in the column and not as an enum name. The result is a live SQLiteQuery on a connection that stays open, so the caller has to release it and then close the database itself. That means Close must become public, rather than having this method close the connection before the rows are read.

The last-session-end lookup selects started_at. That makes passed_since_previous include the whole previous session. Reading ended_at alone would break for sessions that never called RecordEndSession, because ended_at stays 0 and the gap would come out as the full epoch time. Taking max(started_at, ended_at) handles both cases. I'll alias it ended_at and read it under that name. In CheckOfferCondition the query is released only on the success path, so an exception from Step or GetInteger leaks the statement. I'll hoist the variable and release it in finally before Close.

A test should record a regular offer and an advertisement offer, then ask for the advertisement history and confirm it returns exactly the second row. It should release that query and close the database. It should also end a session, shift its started_at back by 1000 seconds, and start a new one. passed_since_previous should then stay small, bounded by something like 100, instead of growing to about 1000.